The Post ACH and Unpost ACH dialogs need to open in the right mode. In the shared process enum, Post and UnPost now name the posting action itself. Opening each dialog should instead list the receipts to act on: held receipts for posting, released receipts for unposting.

Right now both commands create a PostACHView, take its ViewModelPostACH and set vm.Process to ACHProcess.Post or ACHProcess.UnPost before calling ShowDialog. The domain enum now follows the client's naming, as its comment says: ToPost and ToUnPost list receipts, and Post and UnPost act. ToPost equals GetHeldReceipts and ToUnPost equals GetReleasedReceipts. Post equals PostGL and UnPost equals UnPostGL. Left as is, each dialog would start with an action value instead of a listing mode. So the dialogs should open with ToPost and ToUnPost.

I could rename the action members instead, but the enum now fixes these names, so changing the callers fits it better. I still need to check that ViewModelPostACH treats ToPost and ToUnPost as listing modes, and that it switches to Post or UnPost only when the user confirms. A test should check that the post command opens the dialog with a Process equal to GetHeldReceipts, and that the unpost command opens it with one equal to GetReleasedReceipts.